When someone saves an incident as a draft after taking a photo, and later raises that draft from the drafts list, the raised incident reaches the portal without the photo, and probably without the position where the draft was recorded either. Raising a draft should send the same photo and coordinates that were captured when it was saved. The same should hold when the first attempt is refused by the portal and a later attempt succeeds. Incidents raised from drafts need their evidence and location, just like incidents raised directly.

When a draft is saved, the page builds an Incidents record with draftlat and draftlong taken from LATITUDE and LONGITUDE. It does not pass livephoto, so the live-photo setting is lost in the draft. When the draft view reopens an entry, it sets showleftImage and showrightImage from the stored file paths, but only as image sources. The base64 fields leftsideimage and rightsideimage stay empty. It also copies Header, Severity and Category into DraftEntrylistitems but not livephoto, draftlat or draftlong. So what the raise request carries is probably empty for the image and position. The request building still needs a look to confirm it reads these fields.

My fix keeps this inside the existing flow. I set livephoto on the draft when it is saved. When the draft view loads, I read each stored image file into base64 so the existing upload fields are filled, and I carry livephoto, draftlat and draftlong onto DraftEntrylistitems. This avoids a separate upload path for drafts. I read the file only when its path is non-null, which matches the checks already there. A draft whose image file has since disappeared would still throw, and I need to keep that in mind.

The existing test deletes Location 1 to force an Invalid_Location rejection. I change it to move the location to DeptId 2, which should give Location_not_in_dept, and then check that the draft stays in the list. Then I restore DeptId 1, raise the draft again, and expect the raised-and-deleted message. The test should pin down that a draft rejected once still keeps its photo and position. The portal should hold an INC_IMAGE1 starting with PNG base64 ("iVBOR") for BELDENOR-0008, and INC_LAT should be 21.7931, as set by the mocked geolocator before the photo was taken.